The Facebook MonoBehaviour is harder to read than it needs to be. Its two public events, onPosted and onFailed, are written with explicit add/remove accessors marked Synchronized. They forward to private fields with one-letter names, and Update invokes those fields instead of the events. The JNI code that reaches the FacebookFacade Java class stores the class handle in a variable called fp, which says nothing about what it holds. I'd like the class tidied so it reads plainly. Subscribers, posting, and the per-tick state polling must behave exactly as they do now.

Right now the class keeps two private delegates, e of type Posted and f of type Failed. It exposes them through custom event accessors that are each decorated with MethodImpl(Synchronized). Update polls state every DELAY ticks. When it sees Posted it invokes e if e is non-null, and when it sees Failed it does the same with f. The state getter and the post method both call JNI.FindClass on com/sm/plugins/FacebookFacade and keep the result in a local named fp. None of this is broken. It is just noisy: readers have to work out that e means onPosted and f means onFailed, and fp is an opaque name.

My plan is to turn both events into field-like events: public event Posted onPosted and public event Failed onFailed. The compiler then generates the backing field and the add/remove logic. Inside the class, the event name refers to that backing delegate, so Update can null-check and call onPosted(this) and onFailed(this) directly. The private e and f fields go away. Keeping the hand-written accessors and only renaming the fields would also be possible, but the accessors add nothing except the Synchronized attribute. Subscription probably happens from Unity scripts on the main thread. Field-like events still get compiler-provided thread-safe add/remove, so dropping the attribute should not change anything a caller can observe. I'll rename fp to facadeClass in both the state getter and post, and leave the JNI calls and method signatures as they are.

One edge case to think about: because Update reads the delegate and then calls it, a handler that unsubscribes itself during that call would leave the event null, and the next tick's null-check handles that. This is the same read-then-call pattern as before, so behaviour stays the same. It also fires every polling tick for as long as the Java side reports Posted or Failed, exactly as it does today. I am not changing that here.

The event names and delegate types stay the same, so external subscribers using += and -= need no changes. In the Objectives menu element, the unused static UpgradeDialog.Confirm bc field gets removed as part of the same cleanup. A test should subscribe a handler to onPosted and to onFailed and force state to each value, then check that the matching handler receives this on a polling tick and the other does not. It should also check that nothing fires once all handlers are removed.